When screen recorders start and stop quickly one after another, our windows can end up in the wrong rendering mode. The last apply to reach a window may carry an outdated software-only setting. Each window should always finish in the state that matches the current set of active recorders, so capture compatibility stays correct.

Today the start and stop handlers update the registry under _gate, read softwareOnly from _registry.IsActive, and note whether the state changed. They then release the lock and only after that call ApplyToRegisteredWindows. That call collects the live windows and queues ScheduleApply for each. Two threads can flip the state in order A then B but reach ApplyToRegisteredWindows in order B then A. The older value gets queued last, and a window is left software-only when no recorder is running, or the other way round.

I'll move the ApplyToRegisteredWindows call inside the lock, so applies are queued in the same order the state changes. The old comment said scheduling was kept outside the lock. I think that is needless, because BeginInvoke only queues and never waits on a UI thread, so holding _gate while queuing can't deadlock against the dispatcher. I'll update that comment. WriteDiagnostic can stay outside the lock and still runs only on a change. A test should simulate interleaved start and stop events and check that the last apply each window receives matches the final IsActive.